The generated protobuf serializer code for XYItem and XYPlayerDto is full of redundant casts to object: around GetType() in the exact-type checks, on every StartSubItem argument, and on every NoteObject call in the read paths. The same clutter is being cleaned from the sibling serializers. It makes these long, deeply nested methods harder to read and review. Strip the needless casts so the code reads plainly. Wire output, the subtype rejection, the lazy instance creation order, and the round-trip of unknown fields must stay exactly as they are.

Today the XYItem and XYPlayerDto writers start with an exact-type guard. It casts the item to object before calling GetType(), compares the result by reference against typeof of the declared type, and calls TypeModel.ThrowUnexpectedSubtype on a mismatch. Each nested message is then written the same way. The writer emits the field header with WireType.String, calls ProtoWriter.StartSubItem with the value cast to object, writes the value through TSModelSerializer.Write, and closes with EndSubItem on the same token. This covers parentXYItem under field 1, and wealth, vip, lineupDto, mountDto, configDto, dress, gameOnHookDto, the equipment list and the buff list for the player. The XYItem reader creates the instance lazily in every branch and hands it to ProtoReader.NoteObject, again through an object cast, before assigning any field.

None of these casts does anything. The conversion to object is implicit, and GetType() is declared on object, so calling it directly on the typed reference runs the same method. Passing a typed reference where the parameter is object is an ordinary implicit upcast. The casts only add noise to methods that are already hard to follow because of their deep if/else nesting.

Removing them is only sound if the compiler binds each call to the same member as before, so I need to check two things. First, I need to confirm that StartSubItem and NoteObject have no other overloads, generic or typed, that a more specific argument type would now select. I assume both take a single object parameter, but I should check that in the ProtoBuf library this project uses. Second, I need to make sure XYItem, XYPlayerDto and the nested DTOs do not declare their own GetType with `new`. If one did, the object cast would be what routes the call to the real runtime type, and dropping it would change the guard. If both checks come back clean, the change is purely textual.

I am keeping the outer (object) casts on both sides of the type comparison in this file. They make the test an explicit reference comparison of the two Type instances, and that is exactly what the guard means today. Swapping it for Type's operator would be a separate question, and it is not needed for this cleanup. I am also leaving the cast to ProtoBuf.IExtensible before AppendExtensionData alone here. It is a different kind of cast, and its removal is not part of what I am tidying in this file. The sibling serializers, such as GuildHolyTreeGrowth, Question and GameVideoTargetState, get the same treatment in the same pass so the generated code stays consistent.

For edge cases, the guard still has to reject a subclass instance rather than quietly writing only the base fields. A null nested value still has to skip both its header and its sub-item. The equipment and buff lists still have to emit one field-12 or field-19 sub-item per element, in list order. On read, a message with no fields must still return a fresh XYItem rather than null. The NoteObject call must still happen before any member is assigned on every creation path, including the default branch that attaches extension data.

A test should serialize a fully populated XYPlayerDto and an XYItem with parentXYItem set, and compare the bytes with the output from before the change. The XYItem bytes should begin with the 0x0A header for field 1. Each message should then be read back and compared field by field, including an unknown field that must survive the round trip. Passing a subclass instance should still throw, and reading an empty stream should still yield a non-null XYItem.